The GetBoundingBox and GetBoundingSphere helpers are copied across several classes, and their local names are hard to follow. The model parameter is called Model1. The per-vertex array is called position, even though it holds many positions. The loop counter is called matrixIndex, even though it walks vertices. The sphere helper stores each mesh's sphere in a variable named partBox, and other copies use names like outOFHERE, dataL1 and bbL1. These helpers are now being documented, so the names should say what each value is and should read the same way in every copy. Their behaviour must not change.

Both helpers in this file do the same thing. For each mesh in the model, they size a VertexPositionNormalTexture array from the vertex buffer's byte size divided by the stride. They read the buffer into that array and transform each vertex position by the absolute transform of the mesh's parent bone. From those points they build one box or sphere per mesh. The first mesh's shape seeds the result and each later one is merged into it. If the model has no meshes, the default box or sphere is returned. None of that logic is the problem. The names are. The counter called matrixIndex indexes vertices, not matrices, and the array called position holds a whole set of points. In GetBoundingSphere a BoundingSphere is named partBox, which invites a reader to think a box is being merged. Model1 is a numbered parameter name that tells the caller nothing.

I am only renaming. Model1 becomes model, position becomes positions, matrixIndex becomes vertexIndex, and the sphere-path partBox becomes partSphere. The box path already says partBox, and that name is accurate, so it stays. I am keeping BoneTransforms as it is. It is a ref parameter that callers may pass by name elsewhere, and changing its casing is a separate decision from making names describe their contents. Renaming a parameter is source-compatible for positional callers. A caller that uses a named argument such as Model1: would break, though, so I still need to search the project for any named-argument uses before I rename.

I considered going further and pulling the duplicated mesh-walking code into one shared routine used by every class. That is a larger change with a real behavioural surface. One copy calls GetData with an explicit type argument and another relies on inference. One divides the buffer size with an int cast and others do not. Merging them would mean deciding which form wins. Keeping this a pure rename means the compiled behaviour is identical and the review stays trivial. Consolidation can follow separately.

The same helpers exist in several other classes under different local names: dataL1, pointsL1, bbL1, outOFHERE. Those get matching treatment. The model parameter becomes model everywhere. Each per-mesh shape becomes partBox or partSphere. The vertex arrays take clearer names such as vertexData, points or worldSpaceVertices. After that, a reader who moves between the copies sees the same vocabulary. Any remaining copies in files I have not touched yet still need a look so none are left with the old names.

Edge cases do not shift. The empty-model default, the first-mesh seeding and the buffer-size assumption about VertexPositionNormalTexture all stay exactly as they are. The existing doc comments still describe the code correctly after the rename. For a test, the useful pins are behavioural. A model with no meshes should return a default RGBoundingBox and a default BoundingSphere. A single-mesh model should give the shape of its bone-transformed points. A two-mesh model should give the merge of the two part shapes. If those results match before and after, the rename is confirmed to be behaviour-preserving.